The Chapter 4 test class uses two one-letter helpers, G for looking up a scene GameObject by name and C for fetching a typed component by name. Read cold, lines like G("Bughouse") or C<C42_Postman>("Postman") give no hint of what they do, and the names are easy to confuse with each other. I want both lookups to have a clear, self-describing name used consistently across every chapter section of the file. The tests must keep behaving exactly as they do now; this is purely about readability for whoever maintains these scene tests next.

Right now the test class has two static shorthands at the top. G(string) forwards to GameObject.Find, and C<T>(string), constrained to reference types, forwards to Host.Find<T>. They are used everywhere: the Chapter04_01 farm tests, the Chapter04_02 port tests, and the Chapter04_03 market tests. They also appear inside other helpers such as Bughouse, Plant, Crossed, Order and Soup. The single letters save a few characters, but a reader has to scroll up to learn what G and C mean. C in particular suggests nothing about "find a component".

Both helpers are lookups by name, so I want to give them the same name, Find, and let the type argument tell them apart. Find("Truck") returns a GameObject, and Find<C41_Banner>("Banner") returns the typed object. That matches the two calls they wrap, GameObject.Find and Host.Find<T>, so the naming reads naturally next to the code underneath.

I considered two distinct descriptive names, something like FindObject and FindComponent. That is more explicit, but it makes the many call sites longer. It also adds nothing the explicit type argument doesn't already say.

The overload question needs care. C# allows a non-generic and a generic method with the same name and parameter list, because they differ in generic arity. For a call like Find("Crate0") the compiler cannot infer T, since T appears only in the return type. So the generic overload is not a candidate, and the call binds to the GameObject version. Calls that spell out a type argument, like Find<Animator>("ShipMachine") or Find<WindowTips>("GUI"), bind to the generic one. Behaviour at every call site should therefore be identical to before. The wrappers' bodies call GameObject.Find and Host.Find<T> with explicit qualifiers, so they do not recurse into themselves. The Quanerio property also keeps calling GameObject.Find directly. One thing I still need to check is whether World, the base class, or anything else in scope already exposes a member named Find. A new static Find here would hide it, and that could change which method an unqualified call reaches, or produce a warning.

Everything else is mechanical but must be complete. Every G( becomes Find( and every C< becomes Find<. That includes the expression-bodied helpers Bughouse, Plant, Crossed, Order and Soup, plus the setup methods OpenFarm, ChooseBugs, GiveBox, Letters and OpenMarket. I have to be careful not to touch unrelated identifiers that merely contain those letters. A textual replace on "G(" and "C<" is safe here, but I'll still read through each region. Other names that reuse letters, like the type names C41_… and C43_…, must stay as they are. No other file should need to change, since these helpers are private statics of this class.

No new test is needed. The existing facts are the specification: Full_Playthrough-style flows through the farm, port and market, the bughouse limits, the banner and truck checks, the postman crossing logic, the word order and word soup cases. They must compile and assert exactly what they did before. The rename is correct if the suite builds without ambiguity errors and the same assertions hold. That would confirm the untyped calls still resolve to the GameObject lookup and the typed calls to Host.Find<T>.